When the altimeter screen is closed, its chart timer keeps going instead of stopping with the screen. The elevation request also reaches one slot past the last real point, into an empty trailing slot. Closing the screen should end chart updates, and the request should cover exactly the real points.

Today OnDestroy only calls base.OnDestroy, so timerChart is never stopped or released. It can keep firing after the activity is gone, probably touching views that no longer exist. I will stop it when destroyed and dispose it. The Enabled guard covers the case where the chart was never started. I keep this in OnDestroy and not OnPause so that pausing the screen does not change how the chart behaves.

ElevationPointG ends with two empty slots after the last interpolated point, at index ElevationNrXpoint. That makes GetUpperBound(0)-2 the last real point. The current end index, GetUpperBound(0)-1, is the first empty slot. GetGoogleElevations skips null slots, so this works, but only by luck of that skipping. The helper's doc comment even mentions the altimeter's empty endPoint, so that remark should be dropped. A test should check that points 0 through ElevationNrXpoint get altitudes. Another should check that finishing the screen does not crash later.